The local names in the auto-driver's steering and stability code in AutoDriver don't say what they hold. The sideslip angle is stored in a variable called `sprite`. Its roughly 3° threshold is `kSprite0`. The steering-demand ratio used by the throttle limiter is `steerNec`. Anyone tuning the autopilot has to reverse-engineer each of them from the arithmetic and the comments. I want these locals to read as what they are, the sideslip angle, its deadband and the steering demand, with driving behaviour staying exactly the same. This is part of a broader naming cleanup across the physics code.

The steering section computes the body's sideslip angle. It transforms the kart velocity into the body frame and takes atan2 of the lateral over the forward component, with forward floored at 0.5. Below 3 m/s the angle is forced to zero. Past a deadband of about 3° (0.05235988 rad) the excess is added to the mechanism angle with gain 0.9. Further down, the stability limiter uses that same angle again, smoothstepped between 4° and 10°. It combines it with rear-wheel slip ratio and a steering-demand ratio, which is the filtered steer magnitude over the lock angle, floored at 1. The problem is purely the names. `sprite` and `kSprite0` have no visible link to sideslip; only the comments explain them. `steerNec` is an opaque abbreviation. The comment above the limiter already calls the three signals "steering demand, rear slip and sideslip angle", so the names should match those words.

I'll rename `sprite` to `sideslip`, `kSprite0` to `sideslipDeadband`, and `steerNec` to `steerDemand`. I'll leave `rearSlip`, `stabThr` and `damp` alone, since they already read clearly. All three names are locals scoped to this method, and the angle is used in both the steering correction and the throttle cut. Every use has to change together, or the code won't compile. There is nothing external to update. The constant's value and the `v > 3f` gate stay exactly as they are. I'm not moving the deadband to a field or a tunable parameter, because that would widen the change beyond naming.

Because this is a pure rename, the numeric behaviour must be identical. A test worth having feeds fixed kart states through the autopilot: low speed, high-speed straight, and high-speed with sideslip past 10°. It should assert that the steering and throttle outputs match recorded values bit for bit.